In Fill mode the ladder grid lays out its columns wrong on Mono. The computed widths add up to more than the grid's visible area, so the view scrolls sideways and the first column ends up out of sight. Switching into Fill mode also leaves the old column widths in place until something else triggers a resize. Separately, after Return or Escape closes the instruction text box, keyboard focus does not go back to the grid. The grid should fit its visible area exactly and keep working with the keyboard.

ResizeDGWidth currently divides DG.Width by ColumnCount + 3 to get DGColWidth. It sets that width on every column except the last and leaves the last one to Fill. DG.Width includes the row headers, the border and any vertical scroll bar, so the units are too wide from the start. On top of that, Mono's Fill algorithm recomputes the widths itself and rounds, and the total ends up wider than the client area. The grid then scrolls horizontally and hides the first column. The code that switches to Fill mode also sets AutoSizeColumnsMode without recomputing the widths, so the layout stays stale until the next resize.

I'll compute the unit from DG.ClientSize.Width minus DG.RowHeadersWidth minus SystemInformation.VerticalScrollBarWidth. I always reserve room for the scroll bar, even when none is shown. A few pixels left over on the right are better than an overflow. The loop will then cover all columns. Each one gets AutoSizeMode set to None, so Fill cannot override the width we assign. The existing code after the loop still handles the last column's four units. Leaving Fill in charge and trying to correct its rounding would depend on Mono internals, so pinning the widths explicitly is simpler. When the mode is switched to Fill I'll call ResizeDGWidth straight away. Outside Fill, DGColWidth still keeps the zoom value.

For txtInst, Return and Escape hide the box, but focus stays on a hidden control, so arrow keys and shortcuts stop reaching DG. Calling DG.Focus() in both branches fixes that. Tests should check that the column widths plus the row header width never exceed the client width, that column 0 stays visible after a resize, and that focus returns to DG after Return and after Escape.